Requests sent through the base REST service go out on freshly created HTTP clients that lack the app's common headers, such as User-Agent and Authorization. Every request path, including the raw-URL POST, should carry these headers consistently so that backends like MyTV can identify and authorize callers.

Right now each request method in the base service builds its own HttpClient through clientFactory.CreateHttpClient with a new message handler. It then starts a Stopwatch and sends the request, and nothing in between sets app-wide headers. One of these paths is the POST that sends the URL as given, without config.BaseUrl in front. Two more paths are generic methods over TItem. None of them gets a User-Agent or Authorization. I want one hook, an injected IRestServiceHttpClientCustomizer, that is called right after each client is created. Setting headers in each subclass would miss the base methods. Putting them in the factory would tie header logic to client creation. Passing them per call would spread them across every caller.

The customizer has to run in every method that creates a client, or some requests will go out without headers. The constructor already takes the parameter, and derived services such as MyTVRestService already pass it through, and DI registration probably needs an implementation. A test should check that each request path, the raw-URL POST included, calls the customizer on the client it uses.